A zero-length period queued to follow another (for example with a 0.1 delay) can fire its completion callbacks as soon as it is updated, before the first period has ended or its own delay has passed. Queued periods should only complete after they have begun. Separately, a whole-body glow should blend from the model's own material colour at full opacity, not from some other starting colour.

The period case is a timing problem. A `Period.TimePeriod(0)` that has been handed to `ending.QueuePeriodOnComplete` has zero length, so an `Update` probably already treats it as finished and runs its `QueueCallbackOnComplete` callbacks, even though it has not started. My fix is to track whether a queued period has actually begun, which means its predecessor has completed and the delay has passed, and to hold back completion until then. Special-casing zero length would be the wrong fix, because any short queued period could hit the same early completion. In the test I update the queued period early and again after `ending` finishes, then check once that `runs` is still 1. Then I let ten frames pass, update it, and expect 11, so the callback runs exactly once.

For `FullBodyGlower`, the ramp should start from the colour the model's renderer already has. I take that as the base and blend toward the glow colour. To test it, I use a red `MeshRenderer`, call `Glow(Color.blue, 1)`, and step one frame. `_Color` should still be mostly red, with a little blue, no green, and alpha near 1. The glower probably needs to capture the base colour when it starts, and that still needs checking.